A storm cloud that has no warning icon assigned fails during its warning phase and never strikes. Clouds should work without a warning sprite: they still blink and then discharge lightning. This lets designers leave the icon off a cloud without breaking it.

In StormCloud, ShowWarningIcon goes straight to Camera.main and positions mWIcon without checking it. The blink loop also calls mWIcon.GetComponent<Renderer>() on every pass. When a cloud's warning sprite is unset, mWIcon is probably null. The coroutine then throws, and the sequence that should end in a lightning strike probably never finishes. My fix is to add a null guard at the top of ShowWarningIcon that yields break, and to guard both Renderer toggles in the blink loop. That way the cloud's own colour blink between blinkColour1 and blinkColour2 and its timing stay as they are. I prefer this to requiring a placeholder icon, because a missing icon should only mean nothing is drawn.

For the test, I build a cloud with warningIcon set to null, one discharge, a lightningInterval of 2 and an empty lightningSounds array. It should check that a directional light's intensity rises above 1 within 3.3 seconds. That pins down that the strike still happens. The empty sound array is deliberate: it checks that the strike does not depend on having a sound to play.